The battle test fixture sets up the save controller by presetting its singleton instance on an inactive object and bolting on a save client. Because the controller never really wakes, other tests have to patch its internals, such as its save timer, by reflection. The end-of-mission result flow needs a save controller that behaves as it does in the scene. The data helper also needs to be usable from other test classes.

Today the fixture makes an inactive "save" GameObject, writes a new GameSaveController into its static _Instance, and puts a DefaultGameSaveClient into _CurrentGameSave by reflection. Awake never runs, so the controller has no save timer. StartMission in the combat UI tests works around this by building the private nested SaveTimer type through Activator. Letting the object activate with the preset instance does not work, because Awake sees an instance already registered and destroys the new one as a duplicate. The cleaner route is to create the controller through the usual Create helper and let Awake do its own setup, including picking the offline save.

Awake probably needs Quanolix.Utility.App to exist, so I create one only when App.Get() is null, which avoids making a second one. After that the SaveTimer workaround in StartMission can go, and StartMission and Data become internal so that the new result screen tests can reuse them. Those tests should pin down that a won mission grants the full coin and resource reward and records three stars, and that a lost mission grants nothing.